The report frame has several small but real problems. Typing an out-of-range zoom value still changes the stored zoom even though it is rejected. Every zoom step leaks a font. A failed CSV import leaks the temporary report. "Save as CSV" reports success even when nothing was written. Find decides whether it is on the last row by comparing against the column count. The print-offset call truncates the device context handle to 32 bits. I want these fixed so that zoom, import, save, find and printing behave correctly and stop leaking GDI resources during long sessions.

Starting with zoom: the handler parses the typed text straight into `this.ZoomValue` and only then checks it against `ZOOM_MIN_VALUE` and `ZOOM_MAX_VALUE` and compares it with the saved old value. An out-of-range entry is rejected, since `b` stays false, but the property already holds the bad number, and later reads of `ZoomFactor` will use it. I'll parse into a local, validate the local against the bounds and against the current `ZoomValue`, and assign only when it passes. A parse exception still leaves the property untouched, as before.

In the same block, each zoom builds a new `Font` from `m_OrigCellFont` and hands it to both `dataGrid.Font` and `dataGridTableStyle.HeaderFont`, and the previous font is never released. I'll capture `dataGrid.Font` before replacing it and dispose it after both assignments, because by then nothing in this block points at it any more. The one font I must not dispose is the original, since every later zoom scales from `m_OrigCellFont`. On the first zoom the grid's font is probably that same object, so the dispose is guarded by a reference check. The viewer's font setter and the column-width measuring code have the same kind of leak, and I'm fixing those alongside this.

The CSV import creates `tempReport` and returns false early if `LoadCSVFile` fails or if `ColumnSelectionDialog` is declined. Both early exits abandon the object. I'll dispose it on those two paths. A try/finally around the whole thing would be tidier, but the success path goes on to use the report, so disposing unconditionally would be wrong. Explicit disposes on the failure branches are the smaller, safer change.

`SaveAsCSV` ignores the result of `XReport.SaveAsCSV` on both its branches, filtered and unfiltered, and always returns true unless an exception hits the catch. I'll keep a `bSaved` flag that starts false, assign the real result on each branch, and return it. This also means that if no save actually happens, for example when no file is chosen, the method probably now returns false instead of claiming success. Callers that relied on the old behaviour need a look to confirm they treat false as "not saved" and don't show a misleading error on a user cancel.

In find, the boundary check tests `dgStart.RowNumber == this.XReport.ViewColumnCount - 1`. That mixes up rows and columns, so the "bottom row" case fires on the wrong row whenever the two counts differ. The fallback index has the same confusion: `ViewColumnCount > 2` picks row 1. I'll switch both to `ViewRowCount`, and make the fallback `ViewRowCount > 1`, since row index 1 exists exactly when there are at least two rows. With a single row, the index stays 0.

Finally, `GetDeviceCaps` is declared with an `int` handle, and the caller passes `hdc.ToInt32()`. On a 64-bit process that can overflow or truncate the handle. Declaring the parameter as `IntPtr` and passing `hdc` directly is the standard marshalling and needs no other change. For tests, I'd pin down these cases:
- An out-of-range or equal zoom leaves `ZoomValue` unchanged, and a valid one updates it.
- Repeated zooming doesn't keep growing the process's GDI object count.
- `SaveAsCSV` returns false when the underlying save fails.
- Find on a grid with more rows than columns, and the reverse, treats the first and last rows correctly.